The tests that check extracted pixels against a synthetic ramp scan compute their expected values with a private helper inside one test class. The scan writer in the shared test helpers computes the same sample value separately, inline. The two copies of the formula can drift apart, and no other test can reuse the expected-value calculation without copying it again. There should be one shared definition of "the sample at column x of a ramp scan of a given width." The writer and every assertion should use it, so that expectations always match the scans the tests generate.

Today the test class has a private static Ramp(x, width) that returns (int)((long)x * 65535 / (width - 1)). Several assertions use it. Image 0's first pixel is checked as Ramp(3636, 4954) >> 4. Its exposure is checked as the mean of Ramp over 472 columns starting at 3636. The panel's first pixel is checked as the average of Ramp(8, 9910) and Ramp(9, 9910), shifted by 4. The area test checks Ramp(52, 9602) >> 4. Meanwhile, WriteRamp in the shared Helpers class writes each row by evaluating the same expression inline. The test only passes because the two copies happen to agree, and the duplication is the real issue. If anyone adjusts the ramp shape in the writer, the expectations go stale without any warning. Other test files that want to assert against ramp scans would have to copy the formula a third time.

My plan is to move Ramp into Helpers as a public static method next to WriteRamp, with a short comment describing it, and have WriteRamp call it for each column. The test class then drops its private copy and calls Helpers.Ramp everywhere. It already refers to Helpers for CloseWindows and Attb, so this fits the existing pattern. One alternative is to keep the private helper and have WriteRamp take a generator delegate, but that adds indirection without benefit. Another is to leave both copies and add a test that they match, which treats the symptom rather than the cause. Keeping the formula beside the writer makes Helpers the single owner of what a ramp scan contains.

The arithmetic must not change. The long cast before multiplying matters, because x * 65535 overflows int once x goes past roughly 32768. The widths in these tests are in the thousands, so that limit is not reached here, but it should stay protected. The division by width - 1 ensures the last column is exactly 65535, and that also has to stay as it is. The >> 4 shift and the averaging of neighbouring columns belong to the assertions, not the helper, so they stay where they are.

Nothing about test expectations changes. Every assertion should evaluate to the same number as before. The existing tests are the check: they should pass unchanged after the move, because writer and expectations now come from one function. Other test files might carry their own copy of the formula, and I still need to look for those so they can switch to the shared helper too.